The capture setup method in BrowserApp is hard to read. Each awaited call puts its result into a temporary and then copies it into another variable or a field before the null check. One step even calls a method on the raw result variable (sourceControlResult) instead of the name that was checked. Someone reading the nested setup chain cannot easily tell which value is being tested. I want the chain written so that each awaited result goes straight into the variable or field that is used and checked. The capture behaviour must stay exactly the same.

Right now the setup routine awaits a series of capture-manager calls: the sink control, the sample-grabber sink factory, the output node, the source control, the session control, the webcam control and finally the session. Almost every one of these lands in a throwaway local such as factory, outputNode, grabber, sourceControlResult, sessionControlResult, webCamControlResult or sessionResult. The value is then copied into a second name or into a field like sinkFactory, sampleGrabber, webCamControl or session. The null checks test the intermediate names, and later code reads the field. For example, `grabber` is checked but `sampleGrabber.getTopologyNode()` is called. The webcam control is created from `sourceControlResult` even though `sourceControl` is the name that was null-checked. Both point to the same object, so nothing is wrong at runtime. The aliasing just makes it look as if different values are involved.

I will assign each awaited result directly to its final home. The fields sinkFactory, sampleGrabber, webCamControl and session get their awaits directly. The locals sourceControl and sessionControl take the await directly. Each null check then tests that same name, and createWebCamControlAsync is called on sourceControl. I considered keeping the locals and dropping the field copies instead. I rejected that because the fields are what the rest of the class uses, so the fields should be what gets tested.

The order of operations and the nesting stay the same. The fields are still assigned before their null checks, as they are today, so a null result still leaves the field null. Setup still stops silently with the timer not started. Several things are outside this change and stay as they are: the formats[formatIndex] indexing hazard, the magic Guid, and the source-node-with-connection call. No other code needs to change.

A test should mock the capture manager chain. It should confirm that a full non-null chain leaves sinkFactory, sampleGrabber, webCamControl and session populated and starts the timer. It should also confirm that a null at each checked step, such as the webcam control, stops setup with the later fields unset and the timer still stopped.